Killing a unit pays the killer nothing today. The killer should earn the dead unit's bounty as battle gold, taken from that unit's level data (a creep is worth 30). That gold is what lets kills feed the in-match economy and let players buy items.

Today the death path builds an ActorDead body carrying the team and relive values and hands it to CombatStrategy, then removes non-hero units from the scene. No gold changes hands. The bounty already exists as DeadMoney on the per-level DynamicCharactorCombatData row, which ActorLevelDataManager resolves via GetDataByWeaponID from the dead unit and its HERO_CURR_LEVEL. So after the ActorDead notice I look up that row, read the killer's HERO_CURR_BATTLE_MONEY, and send an ActorData notice that sets the key to the old gold plus DeadMoney. I send it as a notice rather than writing DynamicData directly, so it goes through the same path the combat server's gold updates probably use.

I skip the payout when the killer is null, the level can't be read, no row is found, or DeadMoney is not positive. The test should create a hero and a creep, kill the creep with the hero, and assert the hero's gold rose by exactly 30.